The image cache tests are unclear about malformed hashes. They count one as bad input that refuses the whole request. They also have a batch test whose single bad item is, in practice, the malformed hash. The tests should state one behaviour, per item, and name it plainly.

Right now `Bad_input_is_refused` is a theory with three faults: an empty array, a malformed hash built with `Item("not-a-hash", 1, ...)`, and an over-long URL. All three share one assertion about the response from `AddOrUpdate`. The fact test `A_batch_with_one_bad_item_writes_the_good_ones_and_fails` seeds a good item with `NewMd5('5')` beside a bad one. As far as I can tell, that bad item is the malformed hash. A bad hash is probably judged item by item, so the good items still get written. Putting it in the "refused" theory suggests a whole-request rejection, which muddles what the endpoint promises.

I'll take the "malformed hash" data row and its switch arm out of the theory. The empty array and over-long URL cases stay as request-level refusals. I'll rename the batch test to `A_batch_with_a_malformed_hash_writes_the_good_items_and_fails` so the name says which fault it covers. No production code changes. The batch test body stays as it is. It should still check that the good item is stored and the response reports failure. I still need to confirm that its bad item really is a malformed hash, or the new name would be wrong.